The test and example code that builds feature class schemas casts the edit interfaces explicitly, for example turning a geometry definition into IGeometryDef or a field into IField, wherever one is passed along. The casts add noise and make the samples look as if the API needs them. The code should read as ordinary API usage, with behaviour unchanged.

In this helper, the code builds a geometry definition through its edit interface and sets the geometry type and a WGS1984 spatial reference. It creates the SHAPE field with NewField, then assigns the definition via `shape.GeometryDef_2 = (IGeometryDef)geometryDef` and adds the field with `fields.AddField((IField)shape)`. The same pattern repeats in the other test projects and in AeroExample. The edit interfaces are probably assignable to their read-only counterparts, so these casts do nothing except hide that the values already fit. I plan to drop them in place rather than change how the variables are declared. Declaring them as concrete classes would couple the code to implementations and still not read like normal use.

I am leaving the `(IFields)fields` argument to CreateFeatureClass alone for now. Whether that cast is also redundant still needs a separate look. Related casts elsewhere go too, such as the ISpatialReferenceFactory and IDataset ones in the P007 tests. No behaviour should change. The existing tests should still build and create the same SHAPE field, with the same geometry type and spatial reference, in the resulting feature classes.